The process-level tests that start or end the timer program in a child process are too trusting. The escape and exit tests only look for one expected phrase, so they still pass if the child reports that it is still running afterwards. The save test never checks that the greeting was saved. Each test parses the startup report by trimming and splitting the child's whole output, which breaks as soon as the child prints more than one line. These tests should fail when the program does not really end, when saving fails, or when extra output follows the report.

Today each test calls Ui.RunChild with a mode and reads its output directly. The start check trims the whole output and splits it on spaces, then compares slices. J1 compares the first four items, J12 compares items five and six, and the greeting test compares everything after item six. That parsing assumes the child writes exactly one line. If the child writes anything after the report, such as a note that the program is still running, the extra words end up only in the last slice, and the greeting test's open-ended Skip(6) breaks while the fixed slices of J1 and J12 do not.

I want one shared helper, Report, that runs the "start" child and keeps only the first line, split on line feeds and then trimmed and split on spaces. A doc comment will list what the report holds: ends, arrows, online seconds, time per end, buzzer and voice levels, and greetings 2 and 3. I prefer this to adding a Take to every call site, because the parsing then lives in one place.

For escape and exit I keep the existing checks and also assert that "still running" does not appear. That phrase is probably what the child prints when the main form outlives the answer. For save, the test should assert that the child's output starts with "saved" instead of throwing the result away. Otherwise a failed save would only show up later as a confusing mismatch on the greeting. The Ui changes in another file, which track the posted step and wait for it to finish in Answer, probably support these child modes. The child-side wording needs a check against these strings.